Before importing masters, the inventory validators need to check that the mandatory (red-headed) columns of each checked sheet are filled in. Today there is no way for them to run that check on one sheet and learn whether blanks were found. The check may leave its report sheet as the active sheet, and the validators depend on the active sheet. After the check, the sheet that was checked should be active again, unless the mandatory-data pass itself is running. The form should also keep a count of the report sheets the check keeps.

ValidateMandatoryField works on the active sheet. It signals blanks through exitsub and, judging by the description, makes a "_MMD" copy of the sheet that marks them. The inventory master validator activates each checked sheet, runs this check, and then reads the A1 heading of the active sheet to decide which collection to compare against. If the report copy is left active, the validator reads the wrong sheet. I want a small wrapper. It records the name of the active sheet, calls ValidateMandatoryField, returns exitsub as a Boolean, and counts each report kept in a form-level addedcnt. It then reactivates the recorded sheet by name, with screen updating and alerts off.

ValidateMandatoryData is different: it wants the report sheet to stay visible. So I add a form-level flag, MstersMandate, that it sets while it runs, and the wrapper skips the reactivation when the flag is set. TypeAll is declared next to it for the related callers. Reactivation can fail if the sheet name no longer resolves, so I swallow that error rather than abort validation. A test should confirm that after a check with blanks the original sheet is active and addedcnt went up by one, and that with MstersMandate set the report sheet stays active.